The test helper that reads the text of a message box it answers during the tests currently finds that field by asking only for non-public instance members. If the field is public in the runtime under test, the lookup returns nothing and the helper fails. The message text should be read whatever the field's visibility.

In the Answers class, Clock_Tick walks the open forms, picks out visible "MessageBoxForm" instances it has not answered yet, and records their text into Shown. It reads that text with GetField("msgbox_text", BindingFlags.NonPublic Or BindingFlags.Instance). If the field is public, GetField returns Nothing and the GetValue call throws, so the tick handler breaks. The Driver module already has a Hidden constant that combines NonPublic, Public and Instance, which is exactly the lookup I want, but it is Private to Driver and so cannot be used from Answers.

Rather than spell out a second combination of flags in Answers, I'll make Hidden Friend and use it for the field lookup. That keeps one definition of the reflection flags shared by both helpers. Widening it to Friend affects nothing outside the assembly, and the code in Driver that probably already uses Hidden behaves the same. A test should check that Shown gets the message box text whether the field is public or non-public.